The Garrora settings, constants and merge members are now reached as static members of types (Garrora.Settings, Garrora.Settings.Certification, Garrora.TConst, Garrora.Skynet.Merge) rather than as namespaces, and the WelviMex views have to build against that again. In the staff view that handles a contact's password and tablet licence, the short `Settings.…` references no longer resolve reliably. Those references should point unambiguously at the Garrora settings so the project compiles and the view reads the same values as before.

The staff view reads three settings through a bare `Settings` prefix. `Settings.Certification.Common.ReadCanChangePasswords` decides `CanChangePasswords` when the contact's user differs from the current user. `Settings.Certification.ELLATRA.TabletLicense` is handed to `DecodeProductCode` after activation and to `CheckForNewLicences` in `LicenceWorker_DoWork`. `Settings.Users.MinimumPasswordStrength` goes to the `ChangePasswordWindow` constructor. All of these depend on the short name `Settings` resolving to the Garrora settings type. With `Garrora.Settings` treated as a type, and with a `WelviMex.Views.Settings` namespace in the same tree as this `WelviMex.Views.Staff` code, lookup of that bare name probably finds the wrong thing or becomes ambiguous.

In the other files that only import these members, I am switching `using Garrora.Settings.Certification;` and similar directives to `using static`, since an ordinary using cannot import a type. Here, though, the code spells out `Settings.` itself, so a static import does not help: the problem is how the prefix resolves. An alias would also work, but writing `Garrora.Settings.…` in full at each of the four places is the least surprising choice. It is unambiguous no matter what namespaces sit above `WelviMex.Views.Staff`. It also matches the `Garrora.TContext.Current` already used on the `ReadCanChangePasswords` line. The other `TContext` uses stay as they are.

No behaviour should change. The arguments, the user-ID comparison and the dialog flow stay the same. Only name resolution is affected. The main check is that the project compiles. A test could pin down that `CanChangePasswords` and the strength passed to `ChangePasswordWindow` still come from the Garrora settings values. I still need to search the other views for bare `Settings.` prefixes that the `using static` edits do not cover.